The test harness can't easily reach the end of a match, so new tests for what follows a win are hard to write. These include the share button on the score pane, the dialogs after a first win at levels 5 and 9, and the tutorial steps. Getting to a win today means scoring on the referee five times, which is slow and fragile. Idle rounds are ended by shooting into empty space, not by passing to teammates. A saved game can't select one level while recording a higher best level. One wait can also hang a test forever.

Right now `Level(level)` writes the same number into both `dataMaxLevel` and `dataSelectedLevel`. A test can't start on level 0 with a higher level already reached. The power-up test probably needs exactly that, so the items are unlocked while the scene stays simple. I'll add an optional best level that defaults to -1, meaning "same as level". That way every existing caller produces the same string it does now.

To reach a win, the score test currently calls `Begin`, releases the touch, then loops `ScoreOnReferee` five times with waits between. I want one helper that sets up match point and plays only the last point. `playerScore` on `s.game` isn't reachable from the test, so I'll set it to 4 by reflection and then score once.

The reflection lookup uses instance and non-public binding flags. If the field is public or named differently, `GetField` returns null and the test fails with a null reference, so I still need to check that name. I also need to check that the harness file imports `System.Reflection`.

The helper takes a flag for whether to tap `scorePaneContinue` afterwards. The share test needs the score pane left open. The dialog tests need to continue past it to see what opens.

The tutorial counts passes to your own players. The fallback in the waiting loop currently calls `ShootAway`, which shoots where nothing stands so the flight limit ends the round. That never registers a pass. I'll replace that fallback with a pass to the closest teammate that is more than 0.2 away from the ball and has a clear line. The helper will be usable directly from tests.

Separately, the `held` counter, which probably counts frames the ball sits held before the harness passes it to a free player, triggers only after 45. Lowering it to 15 makes that handoff happen sooner. `ShootAway` also has an unbounded `while` waiting for state 1 and a shootable ball. If the game never gets there, for example because a dialog or score pane is up, the test spins forever. Capping it at 300 frames lets the test go on and fail on its assertions instead of hanging.

For tests, the five-goal score test should switch to the new helper without tapping. It should still see state 3, "PLAYER WINS" and the snapshot text. New tests should check that a first win at level 5 on Android opens the rate dialog and that abort opens the market link. At level 9 the same should bring up the time-mode dialog and options. The tutorial test should check that two passes move the saved step to 1. The share test should find a PNG file written and the share text printed.